When an auto-hidden pane that sits between other auto-hidden panes on the same side is hidden and then shown again, it should come back still auto-hidden, in its old slot on the bar, and not lose its state or move. This needs a test to pin it down.

The only change here is a new test; no production code changes with it. So I'm pinning down behaviour the manager probably already has, or should have. I add three panes docked Right, Help, Index and Search, and mark each AutoHidden. DescribeLayout then lists them as AutoRight entries in that order. Hiding the middle one, Index, through manager.HideContent should return true, clear Visible and drop Index from the description. Calling ShowContent on it should bring back AutoHidden and put Index back between Help and Search.

I pick the middle pane on purpose, because a last pane could look correct even if show just appends to the end of the bar. The test also checks that AutoHidden survives the round trip, so a restore that re-docks the pane as a normal side pane would fail. If this fails, the fix belongs in how ShowContent restores auto-hidden panes, and that code still needs a look.